The print-scale check in the stair drawing code compares TrybSkali against enTrybSkali.Manualnie. Other stair classes compare against differently named enums and members for the same "fixed print scale" setting. Every class should test the same print-scale mode, so fixed-scale printing behaves the same and compiles consistently.

Right now, in print mode, this method replaces the clamped factor ca with WspSkalowania only when the selected Wydruk's TrybSkali equals enTrybSkali.Manualnie. The sibling classes express the same rule against a spread of names: enTrybSkali.Wymuszony, TrybSkali_0, StalaWartoscSkali, Realna, Sc100, f100, enTrybSkaliwydruku.Stała, plus one reached through a namespace-qualified path. That many names for one concept is probably why the type of TrybSkali and the comparisons have drifted apart. I'm moving every check to a single value, enTrybSkaliWydruku.Skala, rather than adding aliases or casts per class. The logic here stays as it is: it still applies only in Print mode, still overrides after the MIN_S/MAX_S clamp, and the preview scale is still recorded before the fragment override.

I still need to check that the TrybSkali property and any other remaining users are typed as enTrybSkaliWydruku, and that saved print settings map their stored values onto Skala correctly. A test should pin that a Print render in Skala mode yields exactly WspSkalowania, even outside the clamp range, and that other modes keep the clamped fitted value.